The FB2 parts of the main window view model no longer build. Several partial files use enum members that do not match the names the FB2 types now use for frame kinds, transmission modes, operating profiles and mode strategies. The FB2 lab overview helper also takes a different parameter shape than its callers expect. The dry-run practice QSO, the preview frame, mesh retries and the RC mode checks should compile again and behave as before under the current names. The dry run should send an ordinary data packet in 8-FSK. Until this is fixed, none of these FB2 tools can be used.

Right now the dry-run path clamps `_sequenz` into a ushort and then encodes a frame. The mode is fixed to `Fb2UebertragungsModus.Dqpsk60kSym3k0` and the frame kind is `Fb2RahmenArt.DatenMitAntwortanforderung`. Those names do not line up with the members the rest of the view model now uses. Sibling partials compare against `Fb2RahmenArt.Paket` and `Fb2RahmenArt.Steuerung`, and use modes such as `AchtFsk`, `VierFsk`, `ZweiFskRobust`, `SechzehnMfsk` and `ZweiunddreissigMfsk`. They also use profiles `FmNormal` and `FmBreitLabor` and the strategy `Normal`. The enums were probably consolidated to this smaller, plainer set, and the old identifiers simply no longer resolve.

For the dry run I am choosing `Paket` and `AchtFsk`. `Paket` is the kind the reply logic elsewhere checks for when deciding whether a last frame is a payload it can answer. So a dry-run frame of that kind stays consistent with how the rest of the code reads frames. 8-FSK is a plain mid-range mode in the new set, and nothing here needs the exotic wide mode that the old name implied. I could have looked for a closer one-to-one replacement of the old mode. The set the other partials converge on does not appear to have one, though, and I would rather not invent a member. The sequence clamp stays untouched, so values above 65535 still hold at 65535 and negatives still become 0.

The lab overview helper `AktualisiereFb2LaborUebersicht` is the other mismatch. Its callers probably pass `naechsterSchritt` by name and leave out sequence, quality or duration when they have none. So I am renaming the parameter to `naechsterSchritt` and giving the middle parameters defaults: null for the numeric ones and empty strings for `meldung` and `naechsterSchritt`. That is less churn than rewriting every call site, and the body already handles nullable values when it builds the display strings. Inside the method, the new name has to replace the old one everywhere. That covers `Fb2LaborNaechsteAktion`, the status decision in `BestimmeFb2LaborEreignisStatus`, the shortened column and the long detail text. The displayed labels, such as "Nächste Aktion:", stay as they are.

Other partials need the same renaming treatment, and the remaining FB2 call sites still need a look for stale member names. Tests should pin down three things. The project builds. The dry-run frame decodes with kind `Paket`, mode `AchtFsk` and the clamped sequence number. A lab overview call that gives only an action and a mode adds an event at index 0, with an empty message and empty next step and no exception.